Several state fields in the Dante/NDI bridge code have misspelled or misleading names, for example `dante_Voulme_GrpOne`, `_exitThread`, `InputAudio_GrpOne` and `Aud_gpone`. Readers cannot tell what each flag controls. The fields should be renamed to say what they do, with no change in behaviour.

In this file, the slider handlers for group one and group two turn the slider value from dB into amplitude with `Math.Pow(10, value / 20)`. At exactly 0 dB they set the result to 1 instead of computing it. They store the result in `dante_Voulme_GrpOne` and `dante_Voulme_GrpTwo`, and the Dante audio callback later passes those values to `DanteToNdi`. The misspelling is only a naming problem. Other names in the same class are worse. `_exitThread` actually gates NDI-to-Dante routing, and `Aud_gpone` gates local monitoring. Fixing the volume spelling belongs in the same pass as those.

Here I only replace the two volume identifiers. The arithmetic and the 0 dB special case stay exactly as they are. The field declarations and the callback's uses live in other files and have to be renamed together with this one, or the build breaks. That is the real check: every reference must be renamed, nothing may be left on the old name, and the volume behaviour must stay the same.